A shopkeep's sold-out stock never comes back. The reset timer runs down, but the item tallies are not restored when the player next opens the shop. Once the timer has elapsed, the next visit should show the items back in stock, so shops can be used again.

In Handle_ShopkeepRuntime, a running countdown drops one step every _setShopKeepResetBuffer seconds while _initShopReset is set. When _shopkeepResetTimer reaches zero, the code clears _initShopReset and immediately calls Init_ShopResetTimer. That re-arms the countdown on the spot, so the timer is never at zero when the player next opens the shop. The restock probably depends on seeing a zero timer at listing time, and it never sees one. My fix is to stop at zero: clear _initShopReset and leave the timer alone. The next listing then finds zero, restocks, and re-arms the timer itself.

I also considered restocking inside the zero branch. I'm not doing that because it would change stock while no one has the shop open. I still need to check that the listing path really re-arms the timer, because otherwise the countdown never starts again. A test should buy out the potion, end the dialog, wait past the timer, reopen the shop and expect a quantity of one.